Two bugs in the admin API. Creating a user through save-user returns the request payload rather than the stored record, so a new user's response does not carry the id the server assigned. In advanced queries, an integer constant of type long, for example adding 1 to a length, is not treated as a scalar. Both should work: the create response should report the saved user's id, and long constants should be usable in expressions.

SaveUserRequestHandler builds its success response with Data = requestDto.Data. That is the object the client sent. For a create, that object has no id set, so the caller cannot learn which user was made without querying again. The handler already has a local `data`, which is probably the entity after saving with its id filled in. I'll return that instead. The test should read the created user from the database and check that its Id equals the id found under data in the response.

In AdvancedRequestHelpers, a ConstantValue counts as scalar only if it is string, int, float, double, decimal, DateTime, bool, or a JsonElement of string, number, or boolean kind. A boxed long fits none of these, so a C#-side FieldDTO such as FieldDTO.Add(..., 1L) probably goes down the non-scalar path. I could normalize numbers to int before the check, but longs may not fit in an int. Adding long to the pattern is simpler and keeps the value as it is. Values that arrive over JSON already come in as JsonElement numbers, so the change only affects constants built in code. For the test, I'll add a nextLength column, Add(Length(username), 1L), to the existing advanced query. The first row's username is prefix + "a", so I'll assert its value equals prefix.Length + 2. That one check confirms the long constant is accepted and that the arithmetic is right.